Object transfer across a code reload currently finds each destination object through a lookup table of instance ids that the host has to pack into the reload context. The native side already holds the reloaded objects as a root array, so the host has to build a dictionary it should not need. Transfer should take the destination roots from native code directly and copy each source root into the destination at the same index. The sample program that drives a reload end to end needs to work that way too.

Today the sample program builds a CodeReloadContext around a dictionary that maps instance id 7 to the reloaded settings object. It then calls transfer with a zero destination pointer and a count of 2. ObjectTransferManager.Transfer walks the registered roots and asks the context for a destination by each root's InstanceId. That coupling is what goes away. CodeReloadContext loses its constructor argument and TryGetDestination. The interop transfer reads destObjectTransferRoots the same way register_transfer_roots reads the sources, with an empty slot becoming null. The manager then pairs source i with destination i and skips a pair when either side is null.

In this program I stop passing a dictionary to the context. Instead I stackalloc a two-entry ObjectTransferRoot array for the destinations and fill slot 0 with InstanceId 7 and a GCHandle to destination. Slot 1 stays zeroed, matching the empty second source slot. Keeping the count at 2 matters because transfer rejects a length that differs from the registered one, and the existing "1 destination for 2 roots" probe still checks that.

The pointer goes into a local before the lambda, so the cast to nint happens outside. The destination handle is mine, so it must be freed next to the reload and settings handles. The MasterVolume print after transfer remains the check that the value arrived in the reloaded object. The unit test's destination roots carry different ids (8 and 9), so it probably pins down that matching goes by index and an unpaired destination stays untouched.